When someone types the viewport drift tolerance with a decimal comma, for example "2,5" mm as people in comma-locale regions do, the sheet audit should still read it as a number. It should flag the drifted viewport so that aligning the drift lines it up. Today this input does not work the way a user expects.

The viewport line studio takes `drift_tolerance_mm` in the `audit_all_sheets` payload. A value like "2,5" probably does not parse as 2.5 today. It likely falls back to a default, gets read as 25, or throws. Then the drift between the two viewports in the test model is not flagged, and `align_drift` leaves their box centres apart. The fix is to read numeric payload strings leniently, accepting either a comma or a point as the decimal separator. Trusting the current culture is not enough, because the host culture and the user's habit can differ. The shared payload-number helper probably needs the fix so other tools benefit too, but that still needs a look. Edge cases are an empty string and thousands separators.

The test builds the model and runs the audit with "2,5", then runs `align_drift`. It asserts that `Vp1` and `Vp2` end up with equal box-centre X to nine decimal places, which pins down both the parsing and the flagging that follows from it.